The method that splits point deviations into radial and tangential components, and then into polar angles, is hard to follow. It computes a measured-error norm that is never used. It gives the nominal column lengths the name of a unit vector. It calls the measured radial distance a scaled unit vector. Anyone checking the geometry has to work out what each temporary really holds. Please make the names say what the values are and drop dead work. The outputs (theta, phi, ex, ey, ez) must stay exactly the same.

Right now the method subtracts `p_norm` from `p_meas` to get `ex_mea`, and then computes `r_mea` as the per-column norm of that difference. As far as I can tell, nothing later reads `r_mea`, but I'll search the rest of the method before deleting it. Next it aliases `p_norm` as `unitVectorX`. It repeats the column norms of `p_norm` down 3 rows into `unitVectorY` and divides the two element by element to get `unitVectors`. So `unitVectorY` is really a matrix of nominal lengths, not a vector component. Later it adds the nominal norms to `ez` and stores the result in `p_unit_scaled`. That value is the radial distance of the measured point, as the existing comment says. It feeds both `Math.Atan2` calls for `theta` and `phi`.

The misleading names are the whole problem. The arithmetic is correct, so I don't want to restructure it, for example by folding the length repetition into a helper or reusing the norm computed earlier. Doing that risks changing results for no gain. Instead I'll drop the unused `r_mea`. I'll pass `p_norm` straight into `ByElement` and drop the `unitVectorX` alias. I'll rename `unitVectorY` to `nominalLengths` and `p_unit_scaled` to `measuredRange`. The existing comments on column norms and radial distance already describe these meanings, so they stay as they are. Every call and operand order stays the same, so division, `Atan2` arguments and the tuple construction are unchanged.

A test should pin down that the outputs match the current ones bit for bit. It should use the documented example: |p|=10, ez=0 and ex=0.1 give theta ≈ 0.01 rad. It should also include a few general off-axis points, checking all five returned matrices.